Disabling foreign key constraints through the MySQL schema grammar currently changes the server-wide default rather than just the current connection. That can leak into other sessions and other applications on the same server. Constraint toggling should affect only the connection that asks for it.

Right now CompileDisableForeignKeyConstraints emits "SET GLOBAL FOREIGN_KEY_CHECKS = 0;" and CompileEnableForeignKeyConstraints emits the matching "= 1" statement. The comment even admits that GLOBAL applies to new sessions on the whole server. The current connection keeps its own session value, so the toggle probably does nothing for the migration that requested it. Meanwhile every other client that connects afterwards inherits disabled checks until someone re-enables them. GLOBAL also typically needs elevated privileges, which ordinary application users may lack. Switching both statements to SESSION scope fixes all of this and keeps the rest of the grammar untouched.

I'll rewrite the comment so it describes the session scope, and keep both methods symmetric. Tests should assert the exact strings for disable and enable.